The EMD loader's fallback to Ignored never fires. When loading is cancelled, or when no EMD object gets filled, the code only resets a record that is still in the Queued sync state. Records under sync are in the unified OnSynchronization state, so they stay stuck. They should end as Ignored with the error text, while states like Finalized are left alone.

Right now the EMD load path does two things when cancellation is requested. It returns a CancelOperation result with "EMD loading is cancelled." and, only if gdsEmd.SyncState equals Queued, calls SetSyncResultAsync with Ignored. The error path where emdResult has no FilledObject does the same: it joins the errors and applies the same Queued check. The sync state names are being unified elsewhere. Ticket loading now checks OnSynchronization instead of InProgress, other callers do the same in place of SyncUnderWork and Processing, and finished states use Synchronized. So Queued is the old spelling of "still being synced" in this file. I swap both guards to OnSynchronization and fix the comment to match.

I keep the guard instead of setting Ignored every time. A state set inside the loop, such as Finalized, has to survive. The return values stay the same. Other EMD code that still compares against Queued probably needs a look. A test should check that a cancelled or failed load moves an OnSynchronization EMD to Ignored with the error, and leaves a Finalized one unchanged.